The options dialog always gets an "Extractor" tab the first time it loads, even when it is opened from somewhere that never handed it any extractor settings. In that case the tab shows the extractor's controls (worker slider, export choices, CSV separator, proxy boxes) empty or with defaults that mean nothing. The extractor tab should appear only when the extractor has actually passed its options to the dialog. Otherwise the dialog should look as it did without it, so users are not shown settings that do nothing.

Right now frmOptions_LoadExtractor handles MyBase.Load. Its only guard is whether tabMain already contains tabExtractor. So the first Load of any frmOptions instance fills gpMaxConcurrentWorkers, cboExportTo and cboCsvValueSeparator and puts the extractor tab on the dialog. Nothing checks whether the caller is the extractor. The one clear sign that the extractor is the caller is UpdateProxyGUI, because that is where it passes its proxy option and enable state. That method stores the option in the public m_iProxyOption, but the value seems to be used for nothing beyond that, so the field is probably dead. I still need to search the other forms for readers of it before I drop it.

I plan to turn that sign into a private boolean, m_bExtractorOptions. UpdateProxyGUI sets it, and the Load handler returns early unless it is set. I would rather use this than compare the owner form or add a constructor argument. Those approaches would mean touching every place the dialog is created, while UpdateProxyGUI is already the extractor's entry point. Because the flag replaces m_iProxyOption, the public surface also gets smaller.

There is an ordering catch. The Load handler runs only once per instance. If the extractor calls UpdateProxyGUI after Show or ShowDialog, the flag is set too late and the tab never appears. I need to check that the extractor's code path calls UpdateProxyGUI before it shows the dialog. The existing Contains guard still keeps the tab from being added twice. A test should check three things. The extractor tab is absent when the dialog is shown without calling UpdateProxyGUI. It is present exactly once when UpdateProxyGUI is called first. The proxy controls are enabled only when bEnable is true and the option is 1.